Every place that fetches the player's user data system does so with the bare number 11, as in GetDataSys(11) cast to DataSysUser. This appears in the shop browser screen, the battle manager, settings, timers, people config and many other places. A reader cannot tell what 11 means without tracing the data manager. If the id ever changes, every copy has to be found by hand, and nothing catches a typo. The user data system should be referred to by a meaningful name at every call site, with no change in behaviour.

The shop browser wrapper fetches the user data system in six places: RefreshShopDetail, the employee salary and skill summary, the selected-employee view, the all-employees grid, the customer message list, and InitEmployeeSkillsForInfo. Each one calls App.Game.DataMgr.GetDataSys(11) and casts the result to DataSysUser. Most use `as`. A few elsewhere use a direct cast. The battle manager, ingredient component, level info, people config, shop slot, bag item detail, dish sold item, settings frame, game timer, Main and search result wrapper repeat the same literal.

The problem is the magic number itself. The 11 only works because the data manager happens to register the user system under that id. A comment in PeopleConfig already has to say "Data system 11 is cast to DataSysUser" to explain it. That comment is itself a sign the number doesn't speak for itself.

I want a named identifier for the id, DataSys.User. The obvious alternative is a typed helper such as a GetUserSys() accessor that hides the cast. That would change call shapes everywhere and touch the `as` versus direct-cast difference between sites. Naming the id keeps each call exactly as it is, only readable, so the edit stays mechanical and reviewable.

I still need to check how GetDataSys takes its argument. If DataSys is an enum and GetDataSys takes an int, the call sites would need a cast. So either the parameter type changes, or DataSys.User is an int constant. I'll confirm the definition compiles at every call site, including the spaced form in BattleMgr.InitInstance, GetDataSys (11). The value must stay 11, so registration and lookup still agree.

The other data system ids are probably also literals. Those that are registered should get names in the same place, even if this pass only replaces the user one. The PeopleConfig comment that mentions "system 11" should be reworded once the name exists, or it becomes stale. I'll also search the whole project for any remaining GetDataSys(11) so the two forms don't coexist.

Behaviour should not change. The most useful test asserts that the named id maps to the same instance the data manager registers as the user system, so GetDataSys(DataSys.User) returns a DataSysUser. Beyond that, a build that compiles every converted call site is the main guard against mistakes.